The console host always starts the free flavour of the game, so the Amazon flavour can only be reached by changing the manager in code after loading. I want a `--amazon` command-line option that starts it, so its own behaviour can be tried through the normal start flow.

Right now `Main` reads only `--location-scenes` into `Scene.locationsAreAlsoScenes` before `Host.Load()` builds the scene. `MainManager.appType` is left at whatever the manager defaults to. The existing test sets `appType` on the live instance after loading and then calls `AmazonMoney()` directly, which skips the real Start path. Setting the flavour after the manager exists is probably too late for anything it decides while starting. So I'm copying the existing pattern: a static `Scene.appType` that is set before loading and assigned to `main.appType` when the scene builder creates the `MainManager`. I'd rather have that than a setter on the host, because it keeps all the flags that configure loading in one place.

In `Main`, when the flag is absent I'll assign `AppType.GooglePlay_iOsFree` explicitly rather than rely on the enum's default value. I'll also add the new flag to the doc comment. The static outlives a single load, so tests that switch it must restore the free flavour in a `finally`. The test should drive the real path. Clicking Start in the free flavour should leave money at 0. In the Amazon flavour, loading and clicking Start twice should still leave exactly 3000, which shows the bonus is granted only once.